The generated unit tests' Find step upcasts the query with `as IFilterParameterCollection` before calling the provider's Find. The query should be passed straight through, consistently across all entity tests, so the check exercises the overload callers actually use and cannot silently receive null.

The Find step in each entity test builds a query from every non-null mock field with AppendEquals. It then calls the provider's Find with the transaction and `query as IFilterParameterCollection`, and asserts exactly one match. The `as` cast is the weak point. If the query type stops implementing that interface, or the overloads move, the cast yields null at runtime rather than failing to compile. The test would then fail or mislead for the wrong reason. Forcing the interface overload also bypasses whichever Find overload takes the query type directly.

Dropping the cast lets the compiler pick the overload and flag any mismatch. I'll do this uniformly across every entity test, not only this one. I still need to confirm the overload chosen without the cast exists on each provider and applies the same filtering. The count-equals-one assertion stays as it is.